Once a sensor's firmware update has been downloaded to the phone, the app does nothing further. No screen opens to carry out the update, so users cannot flash new firmware from either the commissioning flow or an asset. The phone app needs a firmware update screen that these flows can navigate to.

Today SetupSensorForFirmwareUpdateUseCase stops after the download and only reports success through its callback. There is also no phone page that navigation could resolve for a firmware update. I plan to add an IFirmwareUpdatePage contract in Logic.Contracts.Views. The setup use case will then call GoPageAsync with FirmwareUpdateViewModel parameters. A new ShowFirmwareUpdateUseCase will do the same for assets, and it confirms an update the user did not ask for before opening the page.

In this file the phone side only needs a FirmwareUpdatePage that follows the existing empty pattern, GenericPage plus the interface, kept in alphabetical order. The real view and how the page is registered against the interface live elsewhere and probably still need a look. A test should pin down two behaviours. Navigation to IFirmwareUpdatePage happens only when the download succeeds. A non-requested update opens the page only after the user confirms.